When the installer shuts down logging, entries that are still waiting in the central log queue can be lost. The loggers are stopped before the writer loop finishes, so anything queued in the last moments (up to one drain interval) is never handed to them. The wanted outcome: every message logged before shutdown reaches the registered loggers, or the fallback when no logger is registered, before those loggers are stopped.

Today QuitWriters walks the loggers dictionary, tells each logger to quit and joins its worker thread, catching join failures and writing them to the fallback. Only after all of that does it set quit to true. The writer thread started in the static constructor keeps draining logMessageQueue every 100 ms until then. So there is a window in which the loggers are already gone while the writer loop may still pull contexts and pass them to stopped loggers. There is also the gap between the last drain and the loop noticing quit, where entries can simply remain in the queue.

I want to reverse the order. First set quit and wait for the writer loop to end. For that I need the thread as a static field rather than a local in the static constructor. Once it is joined, nothing else drains the queue. I can then empty logMessageQueue myself with TryDequeue and pass each context to WriteContextToLoggers, the same path the loop uses, so level filtering and the fallback behave the same. Only after that do I stop and join the loggers. Running the final flush on the caller's thread is fine because the writer is finished by then.

Things to check: how WriterWorker reacts to quit, probably by exiting after its current sleep or drain; and that nothing still enqueues after the flush. A late Log call would sit unwritten, which the old code did not handle either. A test should log a message just before QuitWriters and confirm that a registered logger receives it before it is shut down.